Several scene-building helpers each keep their own copy of the small helpers that create a named child object, a text mesh, and a slide-in panel. The copies have drifted: one tolerates a null parent and others do not. There should be one shared definition that every scene uses.

Today HiddenObjectScene has its own public Child and Panel. LevelHudScene has Child, Text and Panel, and PlayerScene has private Child and Panel. MenuScene already keeps private versions of all three. The Child copies differ. PlayerScene's skips parenting when the parent is null, but the HiddenObjectScene, LevelHudScene and MenuScene copies dereference parent.transform unconditionally. I'll make MenuScene's helpers public, fold the null-parent guard into its Child, delete the duplicates, and add "using static MenuScene" wherever they're called. I'm choosing this over promoting HiddenObjectScene's public Child, because MenuScene already holds the full set of three.

Tests that import HiddenObjectScene statically and call Child or Panel will lose those members, so they need the MenuScene static import too. I should check for ambiguity where a file imports both classes, since Point still lives on HiddenObjectScene. A test should pin down that Child with a null parent yields a root object, and that Panel starts at its hidden position. That hidden offset is the same (0, 1000, 0) in every copy.